The print size enum's members C, P and H are being renamed to C_SIZE, P_SIZE and H_SIZE so the names say clearly that they are print sizes. The order-management code that picks the per-size ESP correction must keep compiling and behave exactly as it does now.

The switch on Frame_InfoClass.m_VGui_Info[0].m_Vprintsize[0] casts ePrintSize members to int and uses each as a case label. For each size it copies m_FRokouichHosei from the matching m_FPrint_C_Size, m_FPrint_P_Size or m_FPrint_H_Size setting into Data.PrtInf[0].ESPCorrection, and any other value falls to the default. Once the enum members become C_SIZE, P_SIZE and H_SIZE, the bare C, P and H no longer resolve, so the file does not build until these labels are updated. I am renaming the references only, not changing the numeric values or the mapping.

Each renamed member must keep its old underlying value, or the stored print-size integer would map to the wrong correction. I still need to check that in the enum definition. I should also search the whole project for other uses of ePrintSize.C, .P and .H, including any string or Enum.Parse use. A test should confirm that each size value still sets the matching correction and that an unknown value still reaches the default branch.